The style code is full of explicit casts, such as Lst and Map values cast to IEnumerable and nulls cast to a named type. The compiler does not need them, and they make the expressions hard to read. Remove them across the codebase without changing any behaviour.

In this helper, the rule update calls styleDefinition.Rules.AddOrUpdate, and its update lambda passes choices to x.Choices.AddRange with an explicit cast to IEnumerable<(StyleChoiceGroup, Lst<StyleChoice>)>. The cast does no conversion. It only spells out a sequence type that choices probably already provides, since the same variable goes straight into StyleRules.New in the fallback lambda. If I drop it, AddRange should bind to the same overload and receive the same pairs. I still need to check that no other AddRange overload becomes the better match without the cast.

The same kind of noise appears elsewhere: Lst and Option values cast to IEnumerable before Bind, typed nulls in With calls, and a Record cast before an equality check. Each of those needs the same check, because some casts choose an overload or an operator. Two examples are the Record<CheckCategory> equality and the Option-as-sequence Bind, where a comment says the Bind body runs only when the group is present. Overload resolution with a bare null also needs a look. A test should confirm that adding choices to an existing check and to a new check gives the same rules as before.